The deck-editor cancel test covers only one way of removing a unit: tapping an occupied cell. Players can also drag a unit off its cell and drop it over nothing, and they can drag a hire button and drop it over nothing. The test never checks the count in the edited copy. It should check that tapping and dragging off each remove exactly one unit, that a hire button dropped over nothing places none, and that cancelling still leaves the saved deck intact.

Right now CancellingTheDeckEditorKeepsTheSavedDeck opens the editor through the room view's editDeckButton. It takes the first occupied PVPUnitCell and calls its pointer-click handler, then closes with closeButton and checks that the fight sends the original deck. So it only proves that a tap-removal is discarded on cancel. It never checks that the tap actually removed anything, and it leaves the drag paths untouched.

I gather every occupied cell into an array. I tap the first one. Then I drive a full begin-drag, drag and end-drag sequence on the second cell. I run the same sequence on the PVPHireButton whose ProvidedUnit matches that second cell's CreatureType, so the button is one that exists in the editor. All three drag calls get a single PointerEventData built from EventSystem.current with nothing set on it, which probably means no raycast target, so it counts as dropped over nothing. Both components take the calls through the EventSystems handler interfaces, so I can loop over them typed as MonoBehaviour. That is why UnityEngine needs to be imported.

Before closing I assert that the occupied count has dropped by exactly two. That one number pins down three things: the tap removes one unit, the cell dragged off removes one, and the dropped button adds none. It assumes the saved deck has at least two occupied cells, which probably holds for the default deck but still needs a look. The cancel assertion that follows stays the same, so every change, of whatever kind, must still leave the sent deck untouched. The comment above the test gets updated to describe the wider coverage.